The Tai Xiu game-info poll breaks when the server answers without the round's "detail" block. The bet labels are blanked and then immediately refilled with the previous poll's totals. The stage handling then reads from the missing detail, so the poll fails instead of waiting for the next full response. Even on normal responses, the bet labels show the totals from before the current stage updated them. At the end of a round with no bets on either side, the pool weights are not a number. The poll should tolerate a missing detail, keep the labels current, and treat two empty pools as an even split.

Right now, after setting the countdown label, the method reads result["detail"] as an IDictionary. If it is null, the else branch clears betTai and betXiu. Straight after both branches, though, the labels are set unconditionally from TXActionBase.taixiuResult.totalBetTai and totalBetXiu, so the clearing never sticks. The switch on result["stage"] then enters BET, BAL, PAY or FIN, and each of those indexes into detail. A response without detail therefore fails with a null dereference partway through the poll. The label refresh also runs before the switch, so on a normal poll the labels show totals left over from the previous poll rather than the ones the stage is about to compute.

The smallest fix that keeps the structure is to feed the switch a null stage when detail is missing, so that no stage case matches and none of them runs. The cached taiXiuInfo.stage then stays as it was, and the next complete response drives the transition. I should check that the switch has no default case that would now pick up the null. Guarding each case separately would spread the same check across four places. The label refresh moves below the switch and runs only when detail is present, so an incomplete poll leaves the labels cleared. The maintenance check on a negative remaining time stays where it is, ahead of the switch.

In the stage that computes taiW and xiuW from the gross pools, two zero pools divide zero by zero and give NaN. Every comparison against NaN is false, so the code falls through to the XIU markers by accident. I'd set both weights to 0.5 when taiW is NaN, matching the even split the BET stage uses. Equal weights still fail the taiW > xiuW test, so the XIU markers still show, but now from defined values. The comment there needs to say this.

A test should send a poll whose stage is BET but which has no detail. It should check that the success event still fires, that the bet labels stay cleared rather than refilled, and that the cached stage is unchanged. A full round should still pass through every stage with the labels matching the totals that were just updated.